Every once-style active skill button behaves as if it were FirePunch. Pressing any of them asks for the character status with FirePunch and counts the use against FirePunch. The other skills' own behaviour never fires, and their usage counts are wrong. Each button should act for the skill it actually shows.

In ActSkillOnceUiCtrl, OnClickSkill builds the ReqCharStatusEventArgs with a hard-coded ActSkillType.FirePunch. On success it calls ClCtrl.Instance.ActSkillUseCntUp with FirePunch too. So whichever once-type button the player taps, the status request and the use counter both target FirePunch. The cooldown reset, the ImpossibleToUse state and the sound are unaffected. The control probably already holds its own skill type in _actSkillType, set when the item is created. Passing that field in both places is the direct fix. Keying off the button's position or the lineup would break as soon as slots shift.

This matters more now because ActSkillUiCtrl is changing elsewhere. It will look up skills through each character's actSkillId instead of the character id. It will also place MadnessMode according to whether AutoPunch is unlocked, so MadnessMode no longer shares a slot with the last character skill while AutoPunch is locked. I should check that _actSkillType is really assigned on every creation path before relying on it. A test should tap a non-FirePunch once-button and assert that only that skill's use count goes up.